The test that opens MODULE.LWFBJFD checks each list row's bill number and fee type (材料费, 人工费). The bill list's columns have changed, so reading the fee type from its old column no longer gets the fee type and the test fails. The check should again compare bill numbers with their fee types.

The test opens the module with a GEPSModuleContext of 3. For the first two rows of ggBillList it builds a string from the header of column 0, the cell in column 0 and the cell in column 2. It sorts these strings and compares them with "单据编号 LWFBJFD-yyyyMM-001 材料费;…-002 人工费". The bill list layout has probably changed so that the fee type now sits further right, at column 4. Column 2 therefore holds some other value and the expected text no longer matches.

The fix is to read column 4 instead. I could look the column up by header text, but the rest of the test already uses fixed indexes, so I'll keep that style. Column 0 and its 单据编号 header stay as they are. The check that grgBillInfo has no 奖罚类型 row also stays, and I won't touch it.